The animal details form refers to its controls and fields by opaque names such as bjk and bjo, so the picture-enlarge handler and the dog-type check are hard to read and maintain. Give these controls meaningful names, with no change in behaviour.

In this part of the form, PicSearchButton_Click reads the image from a control called bjk, opens it in an ImagePopUp at a fixed point, and shows it. IsDog compares an AnimalType's ID against Convert.ToInt32 of bjo.Tag. Nothing in either name tells a reader that bjk is the animal's picture box and bjo is the text box holding the animal type ID, so I rename them pictureBoxAnimalGraphics and animalTypeIDTextBox. The other partial-class files of the form are getting the same treatment, for example bmw becomes bsKM, bmb becomes callbackInstance and bix becomes cmbAnimalType.

This is a pure rename. I keep the null check on Image, the popup position and the Tag conversion exactly as they are. The control declarations and every other use of these names in the designer and the sibling partial files have to change together, or the project won't compile. A clean build is the main check. A quick manual run of the enlarge button and the dog check should confirm that behaviour is the same.